The type that free-spin animation and bonus components take in their constructors has the unclear name PririTix. It should be called MachineTable throughout the machine-screen slot games, so that the constructors say what they depend on. Behaviour must not change, and every game has to keep compiling.

FruitnadoFreeSpinAnimationComponent takes a PririTix instance and passes it straight to its base constructor, along with the event aggregator, UI factory and command factory. It keeps only the content provider and screen settings for itself. The type is probably being renamed to MachineTable in VDS.Areas.MachineScreen. Once that happens this constructor will no longer compile, so its parameter type and name have to follow. I will change the signature to MachineTable machineTable and forward it to base unchanged. The parameter order stays the same, so registrations that resolve by type should still work.

The same edit is needed in every subclass that names the old type. That covers the SterlingRose, RapidFire, TrippleSweets, AllAmericanSevens, MidNight and Hippolyta free-spin components, plus the SugarSculls and RapidFire start-bonus components. Fields or DI registrations that still refer to the old name still need a look. A build of all game assemblies is the real test, and a free-spin start in Fruitnado should behave exactly as before.